The web-control view models for the horizontal separator, vertical separator and access-code entry still use the old Elsalix.Rooster.Model.Size type. The model's web elements now carry their size as the messages-model Size type from common.messages.model.interfaces. These view models need to read and write that type so they keep compiling and stay in sync with the model. The pile of stale using directives should be cleaned up as well.

Right now the horizontal separator view model's Size setter converts _size with Model_ParamConverters.WebElementSize_ToModelSize before assigning it to _webHorizontalSeparator.Size. Its updateFromModel_Size takes an Elsalix.Rooster.Model.Size. Once the model element's Size becomes common.messages.model.interfaces.Size, that converter and parameter type no longer match. So I switch the setter to WebElementSize_ToModelMessageSize. I also type the private handler's parameter with the fully qualified common.messages.model.interfaces.Size. Using the full name avoids a clash with Elsalix.Rooster.Model.Size, which is still visible through the remaining using. I still need to confirm that WebElementSize_FromModelSize accepts the new type. The same edits apply to the vertical separator and access-code entry view models.

While I'm in these files I drop usings that are unused or duplicated. That covers the Utility and ElsalixFrame.MVVM imports here and the duplicated blocks inside the pragma 105 sections elsewhere. The existing comment says the model is written after the property notifications, so bindings still update even if conversion fails, and I keep that order. A test should set each Size value and check that the model receives the matching messages Size. It should also check that the model-to-view update maps back to the same enum value.